The mapping, listing and detail presenters each carry their own copy of the logic that picks the screen they were opened with, either the screen object itself or a Guid that is looked up. The copies can drift apart. Resolve the screen the same way everywhere, with identical fallback behaviour.

In InitialiseModel the mapping presenter first takes the first MappingScreen among the parameters. If there is none, it takes the first Guid and returns null for Guid.Empty. Otherwise it tries Screen.Get and then Screen.GetLatest. The listing presenter's InitFromParameters and the detail presenter's LoadModel repeat this nearly word for word, changing only the type. I'll put one generic static helper, constrained to Screen with new(), in the presenters namespace. Each call site then becomes a single line, and its own default screen stays as it is.

The helper has to keep the existing edge cases. The object wins over a Guid, Guid.Empty yields null, and Get is tried before GetLatest. It should also tolerate a null array, because InitFromParameters doesn't normalise it the way the other two methods do. The helper's file needs the models using. Tests should pin down each of these cases: a screen object present, a valid key, an empty Guid, and null parameters.